In the SevenBandLvlDetect init-data test, the local helper that looks up a written float by address is called `W`, and its parameter is `a`. These names make the coefficient assertions hard to read. Rename them so the test says what it checks, and leave the behaviour unchanged.

The test calls SendInitData on the algorithm. It then defines a local function `W(uint a)` that picks the single FloatPackage written at a given address and returns its DoubleValue. The test compares the lowpass coefficients (B0, B1, B2, -A1, -A2) with words 0 through 4. It checks the highpass -A2 at address 34 and confirms that "comp.coefs" sits at address 43. The logic is correct. The problem is that the one-letter names hide the meaning: a reader has to work out that `W(34)` means "the word stored at parameter address 34".

I'll rename the helper to `Word` and its parameter to `address`, then update every call site. The Single() lookup stays as it is, so a missing or duplicated address still fails the test in the same way. This is naming only. No assertion, address or expected value changes, so the test should pass exactly as it does now. Similar renames in nearby test files, such as `band` to `method` and `set` to `loaded`, make those names match what they hold.